The obsolete (client, handler) constructors of the Policy API classes, such as PolicyTlsStateApi, pin their delegating call to the HttpClientHandler type. That ties them to one specific overload. They should keep compiling and keep ignoring the handler even if the underlying constructor's third parameter type changes.

PolicyTlsStateApi's obsolete constructor takes a client and a handler, throws the handler away, and chains to this(client, (string)null, (System.Net.Http.HttpClientHandler)null). The cast on that third null is the only thing tying it to HttpClientHandler. If the three-argument constructor's last parameter becomes a different type, the cast either stops compiling or quietly binds to a different overload. I'll probably need to confirm that type change in the files not yet updated. The same pattern repeats across many sibling classes, including PolicyOdsApi, PolicyFullSyncApi, PolicyScxApi and VersionWhitelistApi, so each one needs the same edit.

I'll keep the (string) cast on the second argument, because that still picks the path-string overload. I'll pass a bare null for the third argument, which lets it bind to whatever parameter that overload declares. I won't swap in a different cast, since that would just move the coupling somewhere else. The edge case is overload ambiguity. If any class has two overloads of the form (client, string, X) where X is a reference type, a bare null becomes ambiguous, so I still need to check each class. A test should confirm that the obsolete constructor builds an instance that behaves like the single-argument one, whatever handler is passed in.